When the CASS export options dialog is cancelled, the export method returns 0 but still reports that processing should go ahead. The base form then carries on as if an export had started, without a valid process ID. A cancelled dialog should stop processing cleanly.

In the cancel path of the CASS export method, the code drops out of the dialog-result branch and returns intCASSportID. That is 0 on this path, because the export call never ran. WillProcess is left as it was, probably true. The existing comment already says this: the base form gets no process ID for a started export while WillProcess is still true. The return value alone cannot tell the caller that the user cancelled. The WillProcess flag is the signal the base form reads, so the fix is to clear it just before that return.

I could have the base form treat a zero return as a cancel. I'd rather not, because that gives the return value a second meaning that other export forms may not share, and it needs a change in another file. Setting WillProcess to false keeps the fix local and matches the flag's purpose. The return value stays as it is. I still need to check that the base form reads WillProcess after this call and that nothing resets it first. A test should cancel the options dialog and check that WillProcess is false and no processing follows. It should also confirm that a confirmed dialog still returns the process ID from ExportCassInterface.